The communication check and the test-configuration check for a single alarm group no longer build. Inside the TELVENIA.Device namespace, a bare `Zone` now resolves to the project's zone model class rather than the one-byte wire zone. Both calls should pass wire zone 85 again, so device checks keep working.

When `testConfiguration` is set, this method calls `SensorCall.TestConfigurationCheck`. Otherwise it calls `SensorCall.CommunicationCheck`. Both calls use `LogId` byte.MaxValue, zone 85 and the alarm group's own bit as `AGroups`. The zone is written as `(Zone)85`. The namespace now has an abstract `TELVENIA.Device.Zone` class, which is the base of physical and virtual zones. That class is its own type and is not the enum-like `Types.Zone` wire value, so a name inside the namespace binds to it and the int cast fails. The sibling broadcast check already spells out `(Types.Zone)`, and I follow that form here.

I could add a using alias, but qualifying the type at each call keeps the intent visible and matches the other file. I also add a `(byte)` step so the literal 85 is clearly a one-byte wire value and the conversion does not depend on how `Types.Zone` treats an int. The value 85 stays the same in both branches, and so does the comment that a configuration check ignores the acoustic and test-alarm options. A test should check that both branches still send zone 85 together with the alarm group's bit.